Freeing a colour that is already free puts it into the free-colour pool a second time. A later request can then hand the same colour to two players. Releasing a colour should be idempotent, so each colour sits in the free pool at most once. Bot names have the same problem and need the same fix.

Today SetFreeColor walks `colors`, and at the first entry whose colour matches it clears `isBusy` and appends that entry to `freeColors` without conditions. The comment above it admits that freeing a colour twice adds it twice. The second freeing method near line 105 does the same for every matching entry, with no early return. Releasing an entry that is already free takes this same path. So `freeColors` can collect duplicates, and whatever takes colours from that list can probably give one colour out twice.

I could rebuild `freeColors` from the `isBusy` flags, but that changes ordering and touches more code. The smaller fix is a `Contains` check before `Add` in both methods. The old comment needs rewriting to match. BotNames has the same pattern in SetFreeName and its second free method, so it gets the same guard. A test should free one colour twice and check that it appears in `freeColors` only once.